In the method that parses the remote activity key, the local list of fields split from the string has an unclear name, `watiles`. That makes the parsing logic hard to follow. Rename it to something meaningful without changing behaviour, so later edits to the key format are less error-prone.

`CheckKey` splits `remoteKey` on "|" into a list and returns early if there are fewer than 5 entries. It reads the entries by position. Entry 3 holds rewards separated by "!", each reward split again on "-". Entry 4 is parsed with `int.Parse` into `m_Index`. Entry 0 is the activity key, compared against `atciviyKey`. Entries 1 and 2 are the start and end times. The list itself is called `watiles`, a name whose meaning is unclear and says nothing about its contents. I'll rename it to `fields`, because these entries are positional fields of a delimited record.

The rename is confined to a local variable inside this one method, so nothing outside it changes. Every index, the count guard and the order of side effects (`CheckTime`, `ResetDailyData`, `ResetActivityData`) stay the same. The member `atciviyKey` is also oddly spelled, but it is a field other code probably references, so I'll leave it for a separate look. A regression check should feed the same key strings as before and confirm that rewards, `m_Index`, start and end times, and the early return for short input all come out identical.